The session client's interface gives no way to run the action that the web service attaches to a button or an advertisement. Code that holds only the interface, such as the account window's pages, cannot run those actions. They should be able to.

Today the client interface in garriTra.Models.Session offers calls such as Invite, CleanUpCache and CleanUpLoginInfo. Further down, next to the events, it has StartListenMessage and StopListenMessage. Their comment ties them to an open web-service page (payment, licence, profile). There is no member for running an IAction that the service hands out. So anything that knows the client only as IClient, probably the profile view models, would have to cast to the concrete web client. I'd rather add an awaitable HandleAction(IAction) to the interface, because running an action may call the service or open something.

While I'm here, I'm moving the two listen methods up beside the other commands. I'm also rewording their comment to cover any page waiting for a pushed message, such as a sign-in in the browser or a payment. Every class that implements the interface now needs HandleAction: the web client, plus any mocks or stubs, which still need a look. A test should check that an action given through the interface is actually carried out by the client.